All over the Unity scripts, unit and zero vectors are written out by hand as new Vector3(1, 1, 1) or new Vector3(0, 0, 0), in several spellings (1, 1f, 1.0f, 0f). In PieceController this happens when a new checker's localScale is set and when a spent checker's BoxCollider size and center are collapsed so it can be reused. The inconsistency makes these lines harder to scan and compare. I want these values written one uniform, readable way across the scripts, with no change in behaviour: checkers must still spawn at unit scale and still collapse to nothing.

In PieceController a new checker is created by instantiating the "Prefabs/Checker" resource. The code parents it under GameObjectHelper.Instance.CheckerPanel, gives it a localScale built as new Vector3(1, 1, 1), and moves it to the piece's position. When a checker has to be retired, whether on undo of a solution step, on release under the finger, or when backing off to the previous piece, it is not destroyed. Its UISprite width goes to 0, and its BoxCollider size and center are each set to new Vector3(0, 0, 0). A comment there says this is done so the checker can be reused.

Nothing in this file is broken. The trouble is readability. The same two constants appear as hand-built literals all over the project, and other scripts spell them 1f, 1.0f or 0f, so a reader has to check each one to confirm it really is the identity scale or the origin. Unity already provides Vector3.one and Vector3.zero, which say the intent directly. They are static properties returning a fresh struct value, so assigning one to localScale, size or center behaves exactly like constructing the literal. I am not adding my own cached fields or constants. The built-in names are what any Unity reader expects, and a local constant would just be one more name to learn.

I am deliberately not touching the long repeated GameObject.Find(...).GetComponent<PieceController>() chains in the undo loop, even though the code invites caching that lookup. Restructuring them would make this more than a mechanical substitution and could quietly change behaviour, for example if a Find between statements were meant to see a renamed object. The sibling GamePieceController has exactly that situation, with a comment saying an object is renamed "Deleted" only after the edits because a later line finds it by name. So in this pass I only swap the literal arguments and leave every statement and its order alone. Other literals such as Vector3.zero already passed to Instantiate stay as they are.

There are almost no edge cases, because the values are the same. The one thing to make sure of is that I only replace literals that are exactly all-ones or all-zeros. Vectors like the localPosition built from tilePosition, or anything with a computed component, must not be caught by a careless search-and-replace. Rotations built with Quaternion.Euler and the -90 and -45 angles in the stage builder stay as they are.

The same sweep should cover the other scripts that spell these values out: GamePieceController, ItemColorSolution, ZoomBG, CreateStage, GameStageController and probably more. That keeps the codebase consistent instead of fixing one file. In ItemColorSolution I will also rename the doublex/doubley locals to x and y, since they are ints and the old names mislead. I will also swap the hand-written 180 / Mathf.PI for Mathf.Rad2Deg, which has the same meaning. The truncation to int after scaling by 100 stays as it is.

No new test is really needed for a value-identical cleanup. If anything, a play-mode check should confirm that a spawned checker still has unit localScale, and that a collapsed checker has zero sprite width and a zero-size, zero-center BoxCollider. I should also confirm that the drag angle for a horizontal, vertical and diagonal link matches what it was before.